When the server drops the connection partway through a download, the updater treats the truncated file as a success and carries on, leaving a broken file on disk. It should report the failure the same way a missing file does: the status shows "更新失败" and the error box appears. Half-finished downloads must not be reported as finished, and the file handles must not stay open.

Right now, in updateEachFile, the read loop stops as soon as stream.Read returns 0. When the server aborts early, that looks exactly like a normal end of stream, so the loop exits and the code closes both streams and moves on to the next file. The partial file is never noticed. The stream and the FileStream are locals inside the try block. When something throws mid-loop, the catch cannot reach them, so the response stream and the file handle stay open.

My plan is to compare currentLength against contentLength after the loop and throw an IOException on a short read. That sends it down the existing catch path, which already sets the failed status and shows the message box, so I don't need a second error route. I will hoist stream and fs out of the loop and close them with null-conditional calls in the catch. When there is no Content-Length header, contentLength is probably 0. The check stays harmless in that case, but the progress division would blow up or go wrong, so I will divide by the larger of contentLength and currentLength.

The test should serve a file under a "cut/" path whose server aborts after the first byte. It should expect the same "更新失败" status and message box as the 404 case. Finding the box needs a retry, because it registers in OpenForms from the download thread.